When the relational logger writes structured values (entry, exception or session data), the bytes are handed to SQLite as a general byte sequence rather than a byte array. Such values should be stored reliably as BLOBs so readers get the exact bytes back.

ToDbValue currently returns binaryData?.Data and falls back to DBNull.Value. Data is typed IEnumerable<byte>?, so whatever sequence backs a BinaryData goes straight into the command parameter. The SQLite provider probably only binds byte[] as a BLOB, so any other sequence is likely rejected or stored wrongly. Values built from numbers, such as the Int64 form used for captured log arguments, may not be backed by an array at all.

I convert the sequence to an array with AsArray from PelteVia.Linq. It probably reuses an existing byte[] and copies only otherwise, but I need to check that. The result needs an explicit object cast so it can coalesce with DBNull.Value. A null BinaryData and a null Data both still map to SQL NULL. The reader-side conversions are left alone.

A test should log an entry with an integer argument, read the entryData row back as byte[], and decode it to the original value with BitConverter.ToInt64.